The grid column API in the shared component set has been renamed. The money kind is now called Money instead of Currency, the checkbox kind is Boolean instead of Check, and the per-row styling callback is now passed as conditional. The customer picker dialog still uses the old names, so it has to be updated. Its balance column must still show amounts as money and still colour credit rows green and debit rows red.

The customer picker builds its "bakiye" column with GridColumnFactory.For, ColumnKind.Currency, and a named format argument. That argument returns a CellFormat with CellTone.Success when CariBakiyesi.Yon reports Alacak and CellTone.Danger when it reports Borc. The column kind has been renamed to Money, and the factory's parameter for the per-row cell format is now probably named conditional. This call site passes the argument by name, so unlike the positional call sites in other dialogs it fails to compile until the name changes. The fix is a rename only: same selector, same width, same switch.

I am not adding a compatibility alias on the enum or the factory. Every consumer is being moved at once, for example MusterilerDialog, UrunSecDialog and the report dialogs, and EBelgeAyarlariDialog moves from Check to Boolean. A test, or at least a manual check, should confirm that balances still render as money and keep the green and red tones by direction.